The campaign currently stops after Brest, and the unit table only knows the Brest roster. The Mogilev, Smolensk and Sevastopol missions need further kinds: a German medic, an ambushing Jaeger, an Fw 190, the Gustav railway gun, and on the Soviet side cavalry, a BT-7, militia, border guards, a BM-13 rocket launcher, a boss KV-1 and a staff car. Each needs its stats, abilities and AI targeting order. Some also need something extra on the unit. The Gustav needs its own script for the cut-scene, and the rocket launcher needs its own fire effect. Without these kinds, those missions cannot be built.

Today a unit kind is a Spec in the UnitPrefabs table. A Spec carries name, nation, type, movement, ammo, fuel, health, accuracy, per-range damage arrays for each target class, abilities, an optional AttackPriority (null means no AIController), and DetectionRange and OptimalRange. The build routine turns a Spec into a WarUnit object with fire points and muzzles, then returns it. Everything a kind needs has to be one of those fields. The new campaign missions ask for units that fall outside that set.

Most of the new kinds fit the existing fields. The medic uses IsMedic and the Heal ability. The Jaeger uses Ambush and Entrench. The cavalry, BT-7, militia, border guards, KV-1 and rocket launcher get AttackPriority orders and detection ranges matching the Mogilev and Smolensk descriptions. Cavalry leads with SupplyTruck, then Infantry, which is probably how the medics get picked out. The BT-7 leads with Artilery. Militia and border guards share weak numbers and a short DetectionRange of 2, and the mission text expects them to flee or dig in. The staff car and the Fw 190 have no AttackPriority, so they hold their place or are player-driven.

Two kinds do not fit. The Gustav needs a GustavScript component on its object, and the Katusha must fire the "Katusha" effect that Campaign.Register provides as a resource. I could add a boolean per special case, or a fire-effect string field. That only grows the Spec with one-off fields every time a mission wants something odd. Instead I add one optional hook, an Action taking the WarUnit, invoked at the very end of construction. Running it after the fire points exist and just before the return means the hook sees a fully built unit. It can add components or overwrite fields such as fireEffectName without anything later resetting them. Specs without the hook, which is all the existing ones, skip it on the null check, so their construction is unchanged.

There are some edge cases. The Gustav has Movement 0 and no Fuel set, so it relies on the Spec default for fuel, which I should confirm is harmless for a stationary gun. Its damage arrays have six entries, one per range, so the code reading damage by distance must index them that way. I still need to check how range is derived from these arrays. The Folder property maps German to "Units/Allies/" and everything else to "Units/Axis/". The new German kinds follow the same lookup as the existing ones, so nothing differs there. The Katusha hook assigns fireEffectName, which presumably resolves "Katusha" to "Effects/Katusha". Campaign.Register must therefore be called alongside the other registrations, and the Scenes registration does that.

Beyond this file, Campaign.cs references all the new names by string in its layouts. Any typo between the two surfaces only at mission load. GustavScript and KatushaFire have to exist as components, and Scenes must call Campaign.Register after MissionScene's resources are registered. The shell's inspection output also gains a "renderer: hidden" line. That probably lets the rocket and Gustav cut-scenes, which toggle renderers, be checked from the shell.

A test should build each new kind through Find and the build routine. It should assert the Gustav object carries a GustavScript, the Katusha's fireEffectName is "Katusha", and kinds with null AttackPriority get no AIController. It should also check the Mogilev layout loads with every unit name resolving. A plain existing kind should still come out with no extra components, to confirm the null hook is skipped.